Across the service classes, the response-envelope keys ("result", "data"), the "OK" success marker and the Spanish user-facing error messages are typed out again in every method. The data-access error and the lost-connection error exist as duplicated literals. A change to the API contract or to a message's wording means editing each copy by hand, and copies can drift. All of these should come from one shared place so that every service stays consistent.

In this service, both methods parse a JObject envelope. Each checks whether the "result" field equals "OK". If so, the first method builds a list of AppointmentDay from the children of "data", and the second returns "data" as a string. If not, each throws "Hubo un incoveniente en el acceso a la información." The WebException/SocketException filter rethrows with "Se ha perdido la conexión a internet, verifique e intente de nuevo." The same literals appear in the hours service, the request-services service and the RH request service. That repetition is the problem: one typo in a key or marker and one service quietly behaves differently.

I am moving these values into the shared AppConstants class: RESULT, DATA, OK, ERR_DATA_LAYER and ERR_WEB. The RH service also gets ERR_CON_LAYER to replace its "Error http status code" message. A per-class private const would still scatter the values, and a resource file is more than this needs right now. The values must stay byte-for-byte the same, including the existing spelling "incoveniente", because callers may display or compare these messages.

Control flow does not change. A missing "result" still makes ToString throw on null. The second method's non-200 path still throws HttpRequestException "No se pudo conectar", which I am leaving alone in this pass. A test should parse sample envelopes and check that "OK" yields the data and anything else raises the exact ERR_DATA_LAYER text. It should also check that a simulated socket failure surfaces the ERR_WEB text.